The reading-aids menu button goes out of step with the aid it controls. Each click moves the aid through highlight, dark mask and off, but the button simply flips on and off. After the second click the dark mask is showing while the button looks inactive. The button should stay lit while any aid is shown and go dark only once the aid is off. Tests should cover the three-click sequence.

In VLMenuViewModel's reading-aids handler, when ActionCamera is set the code flips IsReadingAidsAction and then posts that value to PostReadingAidsStatus for a VLMenuButton or VLMenuViewModel sender. The reading-aids view model, though, steps through a three-state cycle on each true it receives. The first click turns the button on with highlight, the second turns it off while the dark mask appears, and the third sends true. The button's flag and the aid's real state drift apart because the menu guesses the state instead of being told.

The fix is to let the aid report back. A button click always posts true so the cycle advances. VLMainInterface wires the aid's PostReadingAidsStatus to a new ReceiveReadingAidsStatus on the menu view model. That method sets IsReadingAidsAction from the aid and raises the property-changed notification. When the view model calls the handler itself, the toggle stays, which still turns the button off. Cycling inside the menu instead would copy the aid's logic in two places. The click handler needs WPF, so the test joins the two view models directly and calls SetReadingAidsMode with true three times. It pins down the mask and flag pairs: ReadingHighLight True, then DarkMask True, then None False.